The mechanics rule tests set up a fresh save folder and reset SceneData's loaded state on their own, copying the setup the save tests use. The two copies can drift apart. Both test classes should share one way of starting from a fresh save, just as a new launch of the program would.

Right now `MechanicsRules.Play` sets PERSISTENT_DATA_PATH to `Host.NewSave()` and then clears SceneData's private static `isInit` by reflection. `SaveTests` has its own `FreshFolder`, which builds a temp directory path by hand and does the same reflection reset. `SaveTests` also repeats that reflection line inline before it reloads data. So the reflection hack lives in three places, and the two test classes each have their own idea of how to make a save folder.

I'll make `SaveTests.FreshFolder` internal and have it use `Host.NewSave()`. The reflection line goes into an internal `Reload` helper, and `Play` calls `FreshFolder`. That means `Play` no longer needs System.Reflection, and SaveTests no longer needs System.IO. A separate shared helper class would also work. But the save tests already own this setup, and both classes are in the "game statics" collection, so they never run in parallel against the shared static state. The existing mechanics and save round-trip tests should pass unchanged.